The event-type detector copies the description into a one-letter local, `d`, and runs every keyword check against that. The code reads as if the local held something other than the description. This is part of a wider pass to replace misleading or meaningless names with ones that say what they hold. The result must be identical for every input, including the Sealed-before-Limited and Premodern-before-Modern precedence.

The method returns EventType.Unknown for a null or whitespace description. Otherwise it assigns the description to `d` and checks, case-insensitively, for "Sealed", "Limited", "Vintage", "Legacy", "Pauper", "Premodern" and then "Modern", returning on the first match and Unknown if none match. The alias adds nothing. It is never modified or normalised, so it is only a second, less clear name for the parameter. I will drop it and call Contains on `description` directly. I prefer that to renaming the local, because a renamed copy still suggests some transformation that never happens. The same pass renames other identifiers that mislead: MatchLog.GameNumbers becomes Players, since it holds player names. The LifeSnapshot field Turn becomes OpponentLife, since it holds the opponent's life total. SequencePlay's `k` parameter becomes meUserId. A test call is switched from GetCardsText to GetDeckHash. Other callers of the renamed members probably need updating too, and I still need to check them.

The check order and its comments have to stay exactly as they are. A description containing both "Sealed" and "Limited" must still come out Sealed. "Premodern" must still be matched before "Modern", because "Premodern" contains "Modern" as a substring. Tests should pin down both of those precedences, lower- and mixed-case inputs, null or whitespace giving Unknown, and a description with no keyword giving Unknown.